The identifier-lookup test creates the "Field Definition Files" folder under the settings folder itself. That hides whether the application provides this folder on its own. The test should rely on the application's setup, so that a missing folder shows up as a failure.

The test writes Consent.XML and a PDF into Work. It then builds the definitions path as Settings.Folder plus "Field Definition Files" and calls Directory.CreateDirectory on it. Only after that does it write admission.xml there and a pDocUniqueIdentifiers.xml mapping "Admission" to that file. Because the test creates the folder first, it passes whether or not the application or its settings setup ever makes that folder. That is the behaviour users depend on when they drop definition files in. I want to take out that one call and leave the rest of the arrangement as it is.

This only holds if something in the fixture or in Settings creates the folder before File.WriteAllText runs. Otherwise the write throws DirectoryNotFoundException. I need to check that in the Settings initialisation or the test setup. With the call gone, the test pins two things: the definitions folder is present after normal setup, and the Witness field from admission.xml is applied to "Admission 2024.pdf" through the identifier lookup.